The disk and bandwidth usage reports should work whether or not the caller gives a start or end date. The users report is often called with only a search term. Today the date-range conditions are not reliably typed, so these requests can fail or compare dates wrongly.

The query builder in this class puts together a usage query over _table. It joins servers and filters by user, server, cluster and an optional date range using the pattern "@StartDate is null or d.usage_date >= @StartDate". When a date is null, the parameter probably reaches PostgreSQL with no type. Its only other use is a comparison that may also not pin one down, so the server probably cannot work out what the parameter is. When a value is present, it may be compared as a timestamp rather than as a day. That is the likely failure, for example with disk-usage-users-report?Search=… called without any range.

I'll cast each use to date, writing @StartDate::date and @EndDate::date in both the null check and the comparison. Then the type is fixed in every position and whole days are compared. I'll do the same in the invoice-based billing and tax report queries, which use the same pattern. Tests should check the monthly and daily totals for a set range, and the users report called with no dates at all.